The clone tube UI's efficiency label shows the wrong number. It is bound to the biomass amount, so it displays biomass scaled as a percentage and not the actual efficiency. Players cannot see their real efficiency, which matters for judging progress toward unlocks. The label should reflect the efficiency reported to the controller, still showing 0.0% while animations are off and clamping negatives to zero.

Right now the `_efficiency` label's formatted binding pulls from `_biomassAmount` and pairs it with `_animationsActive`. The format treats the value as a fraction, so 0.425 becomes "42.5%". Because biomass is an int count, the label shows biomass times a hundred, which has nothing to do with efficiency. Meanwhile `OnEfficiencyUpdated(int percent)` receives the real value but only uses it inside its `RunOnceVEAttached` callback for the unlock marker. It never feeds the label.

I want a separate observable float, `_efficiencyAmount`, alongside `_biomassAmount`. It gets created in initialization, the binding reads from it, and `Update` notifies its observers the same way it does for biomass. I'll convert at the entry point: `OnEfficiencyUpdated` sets the value to `percent / 100f`. That keeps the existing fraction-based format and its comment accurate. I'd rather not rewrite the formatter to take whole percents. The float division matters here, because integer division would truncate to zero. The assignment goes before `RunOnceVEAttached`, so the value is stored even when the element isn't attached yet. Negative percents still reach the formatter's clamp. A test should check three things: that 42 percent displays as "42.0%" with animations active, that it shows "0.0%" when they are inactive, and that a negative input shows zero. I should also check whether callers other than `OnEfficiencyUpdated` expected the old biomass-driven label.